The sweep-volume check in ThreeDAndCalculationTests derives each pipe's length from its `Length` property. I want the length taken directly from the pipe's start and end points, so the test reliably confirms that a diameter-20 pipe becomes a solid of radius 1.

The test sweeps a circle along each of the two pipes. For each resulting solid it recovers the radius as the square root of Volume ÷ π ÷ length and asserts it equals 1.0 to three decimals. It also checks that the "SolvoZa" xdata carries over as "WDObjekt3D" and that no stray circles are left. The length currently comes from `pipes(i).Length`. I think that property is not reliable here as the sweep path length: it may be missing or computed differently on the pipe's entity type, or other code may be changing that type. That part still needs a look.

The sweep runs along the straight segment between the endpoints, so `StartPoint.DistanceTo(EndPoint)` is the quantity that matches π r² × length. It also avoids depending on how `Length` is implemented. This only holds for straight pipes, which is probably what these fixtures are. The radius, tolerance and xdata assertions stay as they are.